In the horse race, if one commentary clip fails to load, the commentary stops for the rest of that race status and none of the following clips in the sequence play. A missing or broken clip should be skipped so the next clip plays. The commentary should not go silent just because one audio asset is unavailable on the device.

In OHorseRaceAudio, once the async load finishes and the loaded object is an AudioClip, the code plays it and clears mToPlayAudio. On a failed load it only sets mAudio.clip to null and leaves mToPlayAudio true. As the existing comment notes, that means no further clips are queued for this status. So a single missing clip, such as the opening word of the start sequence, blocks everything after it. The fix is to clear mToPlayAudio once the load completes, whatever the result. The failed clip then counts as done and the sequence moves on. I prefer this to retrying the load or special-casing missing files, because a clip that is absent from the device will not appear on a retry.

The test enters the horse table and writes only Aud_Content.unity3d into the persisted Audios folder. It places a bet so the race starts. Then it waits until the commentary AudioSource on AudioDob has a clip and checks that the clip name starts with "Content_". This shows the failed opening clip was skipped and the following content clip played, rather than the commentary stalling with a null clip.